When an alarm leaves the active alarm list, the rows below it move up but keep whatever colours the row they land on had. A red alarm can end up shown in another row's colour, and when it later clears, the history entry is probably recorded from the wrong state; the test expects B3's history row to read "ALARM" in column 9. Also, a newly activated alarm can show leftover column 3 text from an earlier entry in that row. Each active row should keep its own colours when it moves up, and each new row should start with column 3 blank.

Right now aktifsatirlariyukaritasi removes row `no` and copies the text of columns 0 through 5 from each later row into the row above, lowering the number in column 0 by one. Its own summary says colours are not copied. Column 3 holds per-row state, and so does the cell's back and fore colour; the tests read the back colour as Yellow or Red. So a row that moves up takes on the colours of the row it replaces. Separately, the code that fills a new active row writes columns 1, 2, 4 and 5 but leaves column 3 alone, so a reused row can keep old text there.

The fix that fits the existing loop is to read CellBackColor and CellForeColor next to Text for each column and write them into the target row along with the text. I prefer that to repainting rows after the shift from some other state, because the grid itself is the only record of each row's state, and carrying the colours keeps each row self-contained. For new rows I clear column 3 the same way column 2 is cleared. I'll update the summary to say each row takes its colours along.

The test should set up two active alarms in a known order. B2 comes back while B3 is still active, so B2 sits above B3. Then it restarts the form and checks that both rows survive with a blank third row. Then it sends one PLC line that clears both. That forces B3 to move up onto B2's row before it is cleared, which is exactly the case that used to lose its colour. I'll check that B3's history entry carries "ALARM" in column 9 and that the history reads B1, B2, B2, B3. In the earlier loop I'll also check that a yellow row has an empty column 3.